The event source settings messages for GPI, user key, MIDI and path control sources carry only the base settings. A GPI source's input action, a user key's action and a MIDI source's message are lost, so the receiving side cannot tell how the source is meant to fire. Each of these sources should arrive after serialization as the same subtype, with its base settings and its own setting intact. The round-trip tests should also cover matrix input values and the meter bridge configuration's major and minor version, so that losses of this kind are caught.

Today the GPI, user key, MIDI and path control event source args are empty subclasses of EventSourceSettingsValueEventArgs. Each has only a parameterless constructor and a SettingsClassName override. Nothing on them holds the per-source setting, so that setting cannot cross the wire. The fader source already carries its own data, including TriggerGainAbove, which is why it can serve as the reference case in the test.

For GPI I add a readonly m_action of type GpiInputAction. For user key I add an m_action of type UserKeyAction, and for MIDI an m_message of type MidiMessage. Each field is marked DataMember and ProtoMember(1), so both the DataContract and the protobuf paths carry it. Each gets a read-only property and a constructor that passes the routing ids, enabled, state and ignore flags to the base with ModuleCreationType.Unknown. Path control gets the same constructor but no extra field. I keep the parameterless constructors because the serializers need them. Reusing tag 1 in each subclass should be fine, since each subclass has its own member space under protobuf-net inheritance. I still need to check that the base declares these subtypes, for ProtoInclude and for the DataContract known types. Otherwise they come back as the base type, or fail to deserialize.

The test builds one instance of each of the five sources with the same base values: 4, 6, true, true, and true for sourceStatusIsIgnored. For each one it runs the round trip through BothWays, which probably means both serializers. It checks that the result is the exact original subtype, not just the base, and compares the base fields as one tuple: EventRoutingId, ModuleRoutingId, IsEnabled, State and SourceStatusIsIgnored. The constructor parameter is named sourceRoutingId but maps to ModuleRoutingId, and the tuple check pins that mapping down. Separate loops then check the subtype-specific values. For GPI that is MomentaryOnHold, for user key LatchOnHold, and for MIDI a note-on built with MidiMessage.BuildNoteOn(3, 60, 100). For the fader, TriggerGainAbove must stay true. The MIDI check compares two separately built messages, so it relies on MidiMessage having value equality. I should confirm that, or the assertion fails even when the data survives.

I use non-default values on purpose. Every base flag is true and the enum members are not the zero value, so a field that silently fails to serialize cannot pass by matching its default. The test file needs a using for the MidiLib namespace.

Two small additions belong in the same file. MatrixInputValueEventArgs, built with PerStrip, 3 and 7, joins the list of value args that must survive the round trip. The meter bridge config test also asserts that MajorVersion and MinorVersion come back equal to MeterBridgeConfiguration.CurrentMajorVersion and CurrentMinorVersion. Up to now it only checked the slot subtypes, so a version field dropped in serialization would go unnoticed.